The edit-mode checkboxes (temperature correction, day, night and depression temperature) write their bits into a register given as the bare number 44. Other settings forms also hard-code register numbers such as 28, 40 and 41. These magic numbers make it hard to see which register each control affects, and easy to get wrong. Every such write should name its register in a readable, consistent way.

Each checkbox handler in this file is guarded by allowwrite. It calls SetMaskValue with a single-bit mask (0x1, 0x2, 0x4 or 0x8) and a value that is either that same bit or zero, and the register index is always the literal 44. The bit logic is fine. The problem is the bare 44, which says nothing about what the register holds. The same pattern appears across the other controller-settings forms with 28, 40 and 41. I'm replacing these literals with members of the RegistersToBeWritten enum, cast to int because SetMaskValue takes an integer index. Here that is EditModes, and elsewhere HighLoWByte, ControllerSettings2 and HighLoWByte2. A local const per file would also work, but one shared enum keeps each register's name in a single place and gives every form the same vocabulary.

The risk is that a member's numeric value differs from the literal it replaces, which would silently redirect writes. I still need to confirm that EditModes equals 44, and likewise for the other three, or add them with those exact values. The masks and values stay unchanged. A test should check each enum member's integer value against the old literal. It should also check that toggling each edit-mode checkbox with allowwrite true sets or clears only its own bit in register 44.